Several scene scripts declare throwaway locals that are used once or simply duplicate one already in scope. Examples are GY_Cuo's GY_ReplaceObject lookups and the repeated particle emission fetches in GY_Kao and GY_Pang. The clutter should go, with behaviour exactly unchanged.

In GY_Cuo, shanGu's GY_ReplaceObject is fetched into a local named ree in two places. The first is at the end of the setup method, followed by showObjs1(). The second is inside the unlock branch, followed by fadeToObjs2(1). ree is never used again in either place, so I can call the method directly on the GetComponent result. Behaviour stays the same whether or not the component exists. If it is missing, both forms throw at the same call, so nothing new can fail.

The related files follow the same idea. In GY_Kao and GY_Pang, a second EmissionModule is fetched right after one that is already held. EmissionModule is a struct, but setting enabled on it still changes the system, so reusing emi or first is equivalent. The TZ_ProgressBar positon temporary folds inline too. A test should confirm showObjs1 and fadeToObjs2(1) still fire at the same moments.